Loading an audio setting file that fails validation currently replaces the in-memory audio setting with the invalid data before anything notices. The loader should report failure and leave the previous setting untouched. Also, when saving fails after the working folder has already been removed, the error cleanup goes on to delete the temp folder too, and that data is lost. Both paths should keep existing data intact.

In the load path, the file bytes are passed straight into a new WELVINIAAudioSetting and assigned to the audiosetting field. Only afterward does Validate("") run. So when the check fails, the field already holds the bad object and the caller's current setting is gone. I'll build the object into a local first and return false if its Validate("").Code is not ErrorCode.none. Only a valid object gets assigned. The existing validate-and-loop block after that stays as it is. It becomes redundant, but it does no harm. A test should load a corrupt or invalid file and check two things: the method returns false, and the previously loaded setting is still there.

In the save path, the catch block always deletes pathFolderTemp and rethrows. But di2.Delete(true) on pathFolderSaving can succeed, and the work after it can still throw. In that case the temp folder is probably the only surviving copy, and deleting it loses everything. I'll set a local flag right after that delete, initialized to false before the try, and skip the temp cleanup when it is set. The exception still rethrows either way. A test should force a failure after the working folder is gone and assert that the temp folder survives.